The test cutscene driver's code reads confusingly. An `Event` owner is bound to a variable named `player`, which suggests a farmer. The walk-state record spells out `StardewValley.Farmer` in full while the rest of the file does not. I want the names and type references cleaned up so the code is easier to follow, with no change in behaviour.

When the driver has no menu and no owned minigame, it checks whether `this.owner` is an `Event` in a player-control sequence. It also checks that this event is the same reference as `Game1.currentLocation?.currentEvent`. It then tries `TestCutsceneMinigames.TryAdvancePlayerControl` and fails with "Unsupported event player-control sequence." if that returns false. The pattern variable for that event is called `player`, which is misleading. The same file has a `WalkState` record whose `Player` member is a `Farmer`, so a reader can easily mix the two up. I'll rename the variable to `ownedEvent`, which matches the existing `ownedMenu` and `ownedMinigame` fields and says what the value really is. The condition logic and the failure message stay exactly as they are.

In `WalkState` I'll write the parameter type as plain `Farmer` instead of `StardewValley.Farmer`. Before doing that I need to confirm that `Farmer` resolves to the same type in this file, probably through an existing using directive. I also need to make sure no other `Farmer` type in scope makes it ambiguous. `LastPosition` still starts from `Player.Position`. This is a rename-only cleanup, so the check is that the project compiles. The existing cutscene tests, including any that exercise player-control sequences, should pass unchanged.